The AI code calls the object manager and the animation component under several names for what is apparently the same operation. Object lookup by guid appears as GetObject, GetIsoObjectByGuid and GetIsoObjectByID. The run check is sometimes IsPlaying. Playing an animation appears as PlayAnimation or PlayAnimationToward. This makes the unit behaviours hard to read. It also leaves them out of step with the API as it is meant to be used. The AIMan boss/leader follow logic should look up objects and check the current animation through one consistent interface, with no change in behaviour.

The boss and leader follow code in this AIMan partial class calls IsoMapManager.instance.m_IsoObjectManager.GetObject to resolve guids in several places: the boss's target, the leader's target, each follower in m_FollowerList, and the unit's own TargetGuid. Each result is null-checked, and most are also checked with m_AIO.IsDead(), before use. When the unit is told to move, it sets Agent.MoveDir with y zeroed. It then starts "run" only if m_Ani.IsPlaying("run") is false.

Other AI classes call the same services by different names. AICivilian uses GetIsoObjectByGuid, AITurret uses GetIsoObjectByID, and the wall-attack code uses GetObject. The API is being brought to single names across all of these. Lookup becomes GetIsoObject. The run-animation check becomes IsAnimName. Playing becomes Play, which also takes a direction for the directed case. Turret stopping becomes StopAll. Left alone, these calls would either fail to build or keep the inconsistency, so every call site in this file has to move.

I am keeping the rename mechanical. I could add wrapper aliases on the manager so old callers keep compiling, but that keeps several names for one thing alive, and that is the problem I want gone. Everything around the calls stays as it is: the m_PathCalSuccess early returns, the null and dead checks, the ChangeState(AIManStates.WaitBoss) after the boss-target move, and the ResetBossRelation paths. The caveat is IsAnimName versus IsPlaying. If IsAnimName reports the currently set clip name rather than whether it is actively playing, a finished non-looping "run" would not be restarted. "run" is probably looping, but I still need to check how IsAnimName is implemented before relying on the guard meaning the same thing.

The same sweep reaches other files. AICivilian swaps PlayAnimation and PlayAnimationToward for Play. AITurret swaps Stop for StopAll. The wall-attack code swaps IsoObjectHelper.IsWallObject for IsWallClass. AITurret's projectile creation changes ProjectileManager.Instance to ProjectileManager.instance. I need to search the whole project for leftover uses of every old name, because any missed caller breaks the build.

A test should confirm that follow behaviour is unchanged. A follower whose boss's target guid resolves to null, or whose leader's target is dead, returns false. When the target is valid, the follower's MoveDir has y equal to zero and the "run" animation is started only when it is not already the active animation. ResetBossRelation should still skip follower ids that no longer resolve to an object.